The answer-validation code for both AMT 2018 and AMT 8000 panels compares received bytes against bare numbers. It checks for the IP-communication marker as 231 in one place and 0xE7 in another, and it checks refresh and hang-up answers against literal codes such as 0x90, 0x80 and 0x95. Other parts of the protocol layer already name these values through the command enumerations. The bare numbers make it hard to see which command each check expects, and they can drift from the enumeration definitions. Each of these checks should be written in terms of the named command it represents, and behaviour must not change.

The answer-checking routine first looks at answer[1] to see whether the response came over a remote IP connection. It then switches on the command type and compares answer[3], and in the hang-up case answer[2] and answer[4] as well, against hard-coded bytes. The AMT 8000 branch does the same. It tests answer[1] against 0xE7 to choose between two offsets for the authentication, disconnect and keep-alive results, and it tests answer[3] against 0x80 for refresh. The values are correct, but their meaning is only implied. The IP marker even appears in two different notations, decimal 231 and hex 0xE7.

I will replace each literal with a cast of the matching enum member. The IP marker becomes CommandTypes.CMD_IP_COMMUNICATION. The refresh and hang-up answer codes become CMD_LOCAL_REFRESH_ANSWER and CMD_LOCAL_HANG_UP_ANSWER. The AMT 8000 refresh answer becomes CommandTypesAmt8000.CMD_LOCAL_REFRESH_ANSWER_AMT_8000. The AMT 8000 branch still tests the IP marker through CommandTypes rather than the 8000 enum, because the header byte is shared. This only works if those enum members exist and carry exactly the old byte values, so I need to confirm the enum definitions and add the answer members where they are missing. I am leaving the remaining literals in the hang-up check, 0x02 at answer[2] and 0x48 at answer[4], as they are for now. I am not sure they are command codes, and forcing names on them could mislabel them.

The same cleanup applies to the packet header builder, the cloud-unwrapping receive path, the EEPROM read checks and the command builders, so the marker is spelled one way everywhere. Tests should confirm that each enum member casts to the same byte the old literal had. They should also feed the validator sample answers with and without the 0xE7 marker and check that the results and the chosen offsets do not change.